The private fade callback helper in the generic lobby panel class names its first parameter `EventTartget`. That name is misspelled and does not follow the lowerCamelCase style used for parameters. It should read correctly so the fade code is easier to read and search. Behaviour must not change.

`setFinishCallBack` takes a MonoBehaviour target and a method name. On any call after the first, it clears the TweenAlpha's `onFinished`, which is the same list object as `eventOnFinishedFadeList`, so only the new callback survives. It then points the shared `eventOnFinishedFade` delegate at the target and method, adds it to the list, and assigns the list back to `onFinished`. The only problem is the parameter name `EventTartget`. It has a typo and a leading capital, which breaks the usual C# parameter convention and makes the name hard to find by search. I'll rename it to `eventTarget` and update its one use in the `Set` call.

The method is private and parameter names don't affect callers that pass arguments by position. Other code only needs a check in case something passes this argument by name, which seems unlikely. No test is needed beyond confirming the project compiles and panels still fade in and out with their callbacks firing once.